The navigation tests cover only the jobs in the existing field-navigation test class. I want more coverage: naming an object once when the player walks past it, announcing a street on coming into it (and staying quiet when street names are turned off), and Mementos floors built from pieces in a row. These need a second test class that reuses the same faked field, player and helpers instead of copying them. The faked field work area must also be large enough to reach the Mementos floor pickups at offset 0x14AB0, or those tests read and write past it.

The existing test class builds a fake field in Lay. It writes a scratch mod folder (Mod), allocates a node, a slot, the field work block (_work) and a model (_model), then waits until the navigator has the player handle and the camera yaw is 0. MoveTo writes the player position into the model and the work block. Until polls a condition, Get reads private fields by reflection, and Placed reads a beacon voice's azimuth and gain. All of these are private, so another test class cannot use them.

The new tests belong in their own class, but they need the same field. Copying the setup would split it into two versions that could drift apart. The lighter option is to make Mod, _work, _model, Lay, MoveTo, Until, Get and Placed internal. The new class can then hold an instance of the old one and call _nav.Lay and _nav.MoveTo, and it can import the static helpers through using static. Making them internal keeps them inside the test assembly. Beacon and the other private members can stay private, because the new tests don't use them.

The size of the work block also matters. Lay allocates 0x10000 bytes for _work today. The Mementos tests set up a floor-part manager through the work block, and the floor pickups sit at +0x14AB0, which is past that size. So I'll raise the allocation to 0x20000 and leave a comment naming the pickup offset, so nobody shrinks it again. The other offsets Lay and MoveTo write, such as +0x2a30 for the position, stay well inside either size.

One thing to watch is that the new class's static constructor writes its own navmesh and object files into the folder at NavigationJobsTests.Mod. That only works if Mod is created before it is read, and the static readonly initializer handles that. The new tests should check three things. The sofa is spoken once on approach and not again on a small second step. The street is announced only with street names on. The floor pieces are read from the manager.